The delete result enum has several overlapping members for the same outcome (Success, Ok, none; CanNotUseCode, HasGardesh, ExistInHistory, ExistFK; Error, GeneralERROR, Fail). Each form checks a different one. We want one agreed set of delete outcomes used everywhere, so every screen reacts to the same meaning.

The potential-customer delete handler calls PotentialCustomerCodeDelete and branches on the result. On Success it clears the screen, focuses txtCode and sets _DeletedCode after ClearScreen, because ClearScreen resets that flag. On CanNotUseCode it focuses txtCode and shows ErorInSystem. Any other status leaves the screen alone. Once the enum is cut down to a single set, Success becomes DeleteSuccessfull. CanNotUseCode means the code is in use, so it maps to CodeHasGardesh. I am keeping the branch structure and the reset order as they are, and only renaming the compared members. The comment above the branches still says Success and CanNotUseCode, so it probably needs new wording.

Every other caller has to move at the same time, or the build breaks. That includes the anbar, pay and hokm forms and the cynevo.code delete routines. I still need to check that PotentialCustomerCodeDelete now returns CodeHasGardesh in the case that used to give CanNotUseCode. If it returns something else, the error message is silently lost. Tests should pin down three cases. Deleting an unused code clears the form and leaves _DeletedCode true. A code that has postings keeps the form and shows the error. A cancelled or failed delete changes nothing.